When one of the translator's three word lists fails to download, fetching again recovers the missing list but also appends a second copy of every list that had already loaded. After a retry, lookups run over duplicated entries. A later fetch should leave each list holding exactly what the server sent on the latest successful request, so one failed list can be retried without inflating the others.

In getData the three downloads are independent. Each list's response is split on '-' and every piece is added to CopticList, ArabicList or MeaningList. A failed request or parse is swallowed and leaves that list as it was. Nothing empties a list before adding to it. So when getData runs again, probably because a tap on "ترجم" sees the Coptic list still empty, the Arabic and Meaning lists get their entries added a second time. The fix is to clear each list right before its loop fills it, inside the same success path. Clearing all three at the top of getData would be wrong: a list whose request fails again would then lose good data it already had. Clearing only after a successful split keeps the rule that a failed download leaves its list alone. I'll extend the summary comment to say that a download replaces what the list held.

The test needs a real local server. Its Coptic endpoint answers 503 on the first request and "alwm-rw" afterwards, while the Arabic endpoint always answers "جبنه-فم". After switching direction, typing "فم" and tapping translate, the screen should show "rw", proving the Coptic list was fetched again. ArabicList should have exactly 2 entries, not 4.